The request-tracking names in the subtitle manager say something different from what the code does. The "has failed" check on a source file is true when a file finished successfully as well as when it failed. The "load state" and "parse result" names hide that these are a request's lifecycle (idle, working, done, failed) and the error shown for a failed request. That makes the removal and retry logic hard to read and easy to break. I want names that match the meaning, with no change in behaviour: finished rows are still removable, and errors still show the same messages.

Today each SourceFile has a loadState of type Mode and a parseResult of type Level. Processing sets the state to On while working, Auto when an entry exists, and Forced when it fails. It also records a Level, where Level0 means nothing went wrong and Level2, Level4, Level5, Level6 and Level7 cover an unreadable video, no matches, a failed download, a failed write and a failed connection. HasFailed returns true for Auto or Forced. RemoveItem and the bulk clear only drop items for which HasFailed is true, so rows that are still in progress stay in the list.

The trouble is the names, not the logic. Auto is the success state: DownloadSubtitleAsync sets it after it writes the file and resets the Level to Level0. So HasFailed is really "has finished". Anyone reading RemoveItem would think only failed rows can be removed, and might "fix" it by dropping the Auto case. That would leave completed rows stuck in the list. Mode also says nothing about a request, and parseResult is the same error code that the localization extension turns into user messages, which have nothing to do with parsing.

I could add comments to explain HasFailed, or split it into separate done and failed checks. Comments leave the misleading call sites in place. A split would force every caller to pick a check, when all of them need the combined one. So I'll rename: a request-state type with State and SetState, a request-error type with Error and SetError, and IsFinished in place of HasFailed. The member names Off, On, Auto, Forced and Level0 through Level7 stay as they are. Renaming those would spread into the error-message switch and the tests for no gain in clarity now. A summary on the state getter will map them to idle, working, done and failed. LoadError is a separate exception holder, and I leave it alone.

Behaviour must stay exactly the same. A new SourceFile starts Off, and IsFinished must be false for it, the same as HasFailed was. The comments in the constructor and in IsFinished need the same wording change. UpdateItem still reprocesses an item whose state is not On. It also retries others that are Forced, unless their error is Level4, because "no subtitles found" is not worth retrying. The sync path that replaces an existing indexed entry still skips any entry that is On. The opening-failure path still sets Forced with Level2 and returns early whenever the error is not Level0.

The compiler will find every use of the old names. I expect them in SourceFile itself, in the processing code that sets On, Level0 and Level7 and gathers failures in ApplyMatchesAsync, in the LocalizedError and GetErrorMessage extensions, and in the UI tests. DownloadSubtitleAsync is public and returns the error type, so its signature changes too, and ApplyMatchesAsync has to compare against the new Level0. Other callers of that method probably exist and still need a look.

The tests should keep checking behaviour under the new names. A successful run ends in Auto. A failed run shows "No subtitles found". A click on Download moves a row to On and then to Auto. An ignored failed video waits on IsFinished, asserts Forced, and then disappears from the list. I'd also like a direct check that IsFinished is true for Auto and Forced and false for Off and On. That is the distinction the old name hid.